The DateTime and FIFOStream code still calls two helpers with opaque names. One turns a stored date-time into broken-down local time, and the other reports how many bytes a FIFO buffer holds. Anyone reading the date arithmetic, the Gregorian and time-of-day getters, or the FIFO read, readable-size and wait paths has to go and look up what these calls do. I want the calls to say what they do, with argument types that match, and no change in behaviour. The FIFO stream behaviour should also be covered by a test.

Every DateTime accessor here starts the same way. DateTime_AddYears, DateTime_AddMonths, DateTime_GetGregorianDateTime, DateTime_GetGregorianDate and DateTime_GetTimeOfDay each pass the cDateTime to dzm and get back a tm*. They then read or adjust fields at fixed offsets: year at +20, month at +16, day at +12, hour, minute and second below that. The add functions hand the tm back to _mktime64. The FIFO side works the same way. FIFOStream_Read, FIFOStream_GetReadableSize and FIFOStream_WaitForData all call edr on the qo buffer at offset 16 of the stream to learn how many bytes are waiting.

Nothing is broken, but neither name tells the reader anything. The cDateTime is treated as a 64-bit time value, since the add functions store the _mktime64 result through a long*. So dzm is probably the step that turns that value into local broken-down time, and edr is the buffer's length query. I am giving the helpers descriptive names, ToLocalTime and FIFOBuffer_GetLength, and updating every call site so the code reads as what it does. Other places in the project are getting the same treatment, with loose pointer types being cast to the helper's declared parameter type.

ToLocalTime takes a long* rather than a cDateTime*, which matches what it actually converts. So each date call site casts the date-time pointer to long*. I could have kept a cDateTime* overload to avoid the casts. But the other add path already writes through a long*, so a long* parameter matches how the value is used elsewhere. It also keeps the helper reusable for any raw 64-bit time. The tm field offsets and the comments about _mktime64 normalising Feb 29 and month overflow stay as they are, since only the helper's name and parameter type change.

On the FIFO side the logic around the length call must not move. FIFOStream_Read still never blocks: it returns 0 when the buffer is empty and caps the count at maxByteCount. FIFOStream_WaitForData still spins on DeadLoopYield while the length is 0. I still need to check every other caller of the old names across the project so nothing is left pointing at them, and to confirm that the renamed definitions keep the same signatures apart from the long* change.

A test should pin down the FIFO behaviour through the public entry points, starting from a zeroed stream. Write ten bytes, read four and check the last byte read. Then the readable size should be six, and IsEmpty should be false. A read asking for more than is left should return exactly the remaining six, starting where the first read stopped. After that the stream should report empty. It is worth putting this next to the binary-stream round trip and a NullStream byte-count check, so the whole stream layer is exercised together. The date functions would also benefit from a check like Feb 29 plus one year landing on Mar 1, but that depends on the local time zone, so I would need to handle that carefully before adding it.